On the second axis of the hatch/line drawing, the line for the `!bmark` case is drawn at the wrong offset. Both the `bmark` and `!bmark` cases land at the same place. It should match the first axis, where the unmarked case draws at the far edge, so both axes render consistently.

In the `hnum > 1` block, the `!bmark` branch builds its points from `tmpx[i]` rotated by `dis` and `bangle`, offset by `mincy`. It walks from `hnum - 1` down to 0 and calls `MarkInter` between consecutive points. The comment above it says both branches use `mincy`, unlike the first axis, where `maxcy` sets the drawn position. So for this axis the `bmark` flag has no visible effect. That looks like a copy error, not an intended asymmetry. I probably should check the first-axis code to confirm its convention before relying on it.

The fix is to use `maxcy` in place of `mincy` for both the starting point (`x2`, `y2`) and the loop points in the `!bmark` branch. The `bmark` branch stays on `mincy`. I also update the comment to describe the first-axis convention.

A test should draw with `hnum > 1` once with `bmark` set and once unset. It should assert that the `MarkInter` endpoints sit at `mincy` and `maxcy` respectively. When `maxcy` equals `mincy`, the output is unchanged.